With ComEventBinding, a caller can only stop receiving COM events by disposing the whole provider through Release. We need a way to detach a single handler, so that removing the last handler for an event unadvises it. Without that, dropped handlers keep firing.

Today ComEventBinding offers Add, which hooks a delegate to a named event such as "postAddObject" on a COM object like the graph editor, and Release, which tears everything down for that object. Callers that only want to drop one handler have no way to do it, so the event keeps firing into a delegate they have abandoned. I plan to add a Remove that takes the same arguments as Add: the object, the events interface, the event name and the delegate. When the last delegate for that event goes away, the connection should be unadvised, the same way Release does it. Remove probably needs to find the handler list kept per object and per event, and drop the sink once that list is empty.

Edge cases still need a decision: removing a handler that was never added, and calling Release after Remove. The existing test already checks that Release stops delivery: it adds one node, releases, adds a second node, and expects exactly one callback. I turn it into a theory over a bool so the same scenario covers both the Remove path and the Release path, and both must leave the counter at 1. To do that, the delegate is now held in a local so the same instance can be passed to Remove.